Windmills built inside a Varcis are useless: the interior counts as sheltered, so a windmill there gets full cover and makes no power. Players want windmills inside to run at no less than a configurable wind share, with a setting to turn this off.

The patch setup in this file registers a named PatchSet per feature, for example the beehive one that postfixes CheckBiome and prefixes HaveFreeSpace. After applying, it calls LiveState to log whether a config toggle is on. Windmills are not covered by any of this. The interior shelter makes CoverPostfix report points inside a pocket as fully covered, so Windmill.CheckCover probably sees its propeller as blocked and the output drops to nothing.

I'll follow the beehive pattern. A new Windmills flag holds the result of a PatchSet with two postfixes. WindmillCoverPostfix sets m_cover to 0 when the windmill is in the pocket band. WindmillPowerPostfix raises GetPowerOutput to at least Cfg.WindmillPower, using a Max so a stronger real wind still counts. I'll use postfixes on the windmill itself rather than weakening the general shelter, because the shelter matters for other pieces. Both postfixes check Cfg.Windmills.Value at runtime, so turning the setting off takes effect without re-patching. I'll log the state with LiveState next to the shelter line.

Other changes are needed outside this file. Cfg needs the Windmills and WindmillPower entries, and the example world needs a piece_windmill with a propeller point. The test should place a windmill inside and expect the default power of 0.6. After changing the power setting it should expect 0.9. After turning the feature off and letting a couple of frames pass, it should expect 0.